When a nation wins diamonds in battle, the diamond counter on screen does not change after the turn ends. Money, grain and oil refresh at that point, but diamonds stay stale until something else redraws them, so the player cannot see what they won. The counter should show the real diamond count once the turn is over.

Two diplomacy features also lack regression coverage. One is paying for peace while at war. The other is the union money pool and how its right of use passes between members. Both should be pinned down by tests.

The routine in `Siralama` that runs at the end of a turn refreshes several resource displays. It calls `panelMoney.Parayi_Guncelle`, `tahil.instance.Tahil_Miktari_Guncelle` and `petrol.instance.Petrol_Miktari_Guncelle`. It never touches the diamond display. So when a battle changes `ulusun_elmas_sayisi`, the number in the `Elmas` panel's `elmas_sayisi_text` keeps its old value, even though the model is already right. The problem is in what gets refreshed, not in how diamonds are counted.

The fix that matches the code around it is one more call in that same block: `Elmas.instance.Elmas_Sayisi_Kontrol()`, placed next to the grain and oil refreshes. I could push a refresh from wherever battle rewards are granted. That would only cover one source of diamonds, though, and it would depart from the pattern the turn routine already uses for every other resource. Refreshing at the end of the turn catches any change made during the turn. I should still check that `Elmas.instance` is always set when this routine runs, the way the `tahil` and `petrol` singletons probably are. A missing instance would turn a display bug into an error.

To test this I need a battle that really yields diamonds. `DiplomacyTests` already has `BuildWarhead`, which runs the nuclear programme up ten levels to make one warhead, and `Strike`, which launches a nuclear attack on a region. Both are private statics. Rather than copy that click sequence into the resource tests, I'll make both helpers `internal` so `ResourceTests` can reuse them. The new resource test starts a sandbox game as Turkey, builds a warhead, strikes Greece and ends the turn. It then asserts three things: Greece now belongs to the player, the diamond count is above zero, and the text field shows exactly that count.

While I'm in the diplomacy tests I also want to cover two paths that have none. The first is paid peace during a war. The test uses the `War` helper with four presses on Greece, then opens the peace-with-enemy panel and confirms the relationship is still `Savas`. It reads the price from `money_baris` and clicks `Button_Baris_Tiklandi`. Reading the price from the panel, instead of hard-coding it, keeps the test valid if pricing changes. It asserts that money drops by exactly that price and that the relationship becomes `Baris`.

The second is the union pool. The test starts a union game as Iceland and plays three turns. It expects the collected pool to read `"$90.000"`, the active nation to be Denmark, and the remaining count to be 12. At turn fifteen the right should pass to Iceland, with the remaining count reset to 15. Claiming the pool should then add 15 × 30000 to the player's money. That covers the rotation boundary and the payout.

Every new test also asserts that the run output contains no "error". That catches exceptions the game logs without failing the test, such as a null singleton in the new refresh call.